The settings controller's Start method wraps each GetComponent<Text>() and GetComponent<Slider>() call in an explicit cast to the same type it already returns. The casts do nothing, and they make the setup code noisier and harder to read. The same leftover pattern appears in other scripts as redundant casts and (bool) wrappers. The wanted outcome is plain component lookups that read like ordinary Unity C#. Behaviour must not change: labels, sound, block shadow, sensitivity and control-size initialisation should all work exactly as before.

In Start, hf_setting_contoller looks up components and stores them in fields. It gets control_button_label_comp, sound_button_label_comp and block_shadow_label_comp through GetComponent<Text>(), and sensi_slider_comp and control_size_slider_comp through GetComponent<Slider>(). Every one of these calls is wrapped in a cast to the type already named in the generic argument, such as ((Text)...) or ((Slider)...). A generic GetComponent<T> already returns T, so the cast does nothing at compile time or at runtime. Each field keeps receiving exactly the same reference, and a missing component gives null either way.

The fix is to drop the casts and leave the generic calls alone. It would also be possible to rewrite the lookups with TryGetComponent or to cache them differently, but that changes more than I need, so I am not doing it. I am limiting this to removing noise. The DataController branches that set "JOYSTICK", "D-PAD", "ON" and "OFF" keep their current logic. The ReadEncFloat reads and their defaults keep their current logic. The order of on_sensitivity_change followed by setting the slider value also keeps its current logic. In the other scripts I apply the same idea. I strip the same-type casts on generic lookups and the (bool) wrappers on UnityEngine.Object checks, because Unity's implicit bool conversion already handles both null and destroyed objects. Where a non-generic GetComponent(typeof(...)) needs its cast, I keep the cast and remove only the outer parentheses.

No new behaviour needs testing. The check that matters is that the project compiles, and that opening the settings screen still shows the saved control, sound and shadow labels. The sensitivity and control-size sliders should still sit at the stored positions.